Several module test classes each carry their own private helper that renders the result document's Vorblatt and "Angaben zur Wesentlichkeit" for a single module. The helpers reach the internal renderer by reflection and differ slightly: some read plain paragraphs, others read table rows, and one mixes Vorblatt and Wesentlichkeit output into a single list. I want every module test to get these two sections the same way, from one shared place, so the tests stay consistent and a renderer change only needs fixing once.

In this test class, the private VorblattUndWesentlichkeit helper calls Vorblatt.GenerateVorblatt for the module and copies VorblattData into a list. It then invokes AddWesentlichkeitErlaeuterung on the internal AngabenWesentlichkeit type by reflection, appending to that same list, and flattens everything with TestSupport.Absaetze. The test asserts both the "Umwelt"/"Wasser"/Grundwasser entry and the Vorblatt_Txt answer against that mixed list. Other module tests carry near-copies of this helper, some reading the Wesentlichkeit through TestSupport.Docx rows instead, and the macroeconomic test has its own internal static version.

I'm moving both lookups into TestSupport as two separate helpers, each taking the modules as params. I'm not promoting one of the existing per-class helpers, because the combined one blurs which section a line comes from. The Wesentlichkeit helper returns Docx rows, like most of the copies already do. Here the assertion becomes substring checks on a row rather than a paragraph. "Umwelt", "Wasser" and the Grundwasser text should probably still share one row, but that needs a check. The Vorblatt answer must now be found in the Vorblatt alone, which is a stricter check.

GenerateVorblatt writes into the static VorblattData, so the shared helper reads it right after generating. Each caller gets its own result, but tests sharing that static shouldn't run in parallel. Every test class with a copy needs switching, including the macroeconomic one. There, a Vorblatt assertion can be added once BaseModule is cleared so the Vorblatt is shown.